The COM interop interfaces for the drawing component, such as vdAttrib, vdBlock and their related enums and helper interfaces, are declared under the namespace ZaldaVia. Code that uses these wrappers expects to find them under VDrawI5, so it cannot reference the types by that name. Every interop type should live under VDrawI5, consistently across all the wrapper files, with no type left behind in the old namespace. The COM contract must not change: GUIDs, dispatch ids and member order stay exactly as they are, so existing native binding keeps working.

Right now vdAttrib is declared inside namespace ZaldaVia and inherits from ZaldaVia.vdText. Every cross-type reference in the interface is written fully qualified with that namespace. That covers the return type of Copy (vdPrimary), the XProperties, PenColor and LayerEntity properties, and the enum-typed HighLight, PenStyle, LineWeight, VerJustify, HorJustify and Flag properties. It also covers the vdFigure and VdConstInters parameters of IntersectWith, the ref vdFigure parameters of Break, the vdmatrix parameter of Transformby, and the vdPolyface returned by GetPolyFace. The sibling wrapper files, for example the one declaring vdBlock, follow the same pattern.

The problem is that consumers look for these types under VDrawI5. Because the references here are fully qualified rather than resolved through a using directive, changing only the namespace declaration at the top of the file would break the file. Each ZaldaVia.X would then point at a namespace that no longer holds X. So I have to rewrite every qualified reference along with the declaration, including the base interface vdText.

I considered softer options, but the code does not really leave room for them. C# has no way to make one namespace a global alias of another. A type forwarder moves a type between assemblies, not between namespaces. Keeping duplicate interface declarations in both namespaces would create two distinct .NET types that share one COM GUID, and casts between them would fail in confusing ways. A clean, mechanical rename of the namespace and every qualified use is the least surprising route. Adding `using VDrawI5;` and dropping the qualifiers would also work, but it would make this change much larger and mix a rename with a style change, so I keep the fully qualified form and only swap the prefix.

What must not move is the COM identity. The GuidAttribute on vdAttrib ("9CFEBB93-07A7-4F1D-9304-38CD4CD9580D"), the TypeLibTypeAttribute, every DispIdAttribute, the MarshalAs and In/Out attributes, and above all the member order all stay untouched. The comments in this file stress that vtable position, not dispatch id, decides the slot, and that the repeated vdText members must keep their place. A rename that accidentally reordered or dropped a member would break native calls without any compile error, so I only touch the namespace tokens.

The edge case that worries me most is partial coverage. If any wrapper file is left in ZaldaVia, then vdAttrib's base VDrawI5.vdText, or types like vdLayer, vdColor and vdPolyface, would not resolve, and the build would fail. So the rename has to land across all the interop files at once, and I still need to search the rest of the project for stray ZaldaVia mentions. That includes using directives in consumer code and any string-based references in reflection, configuration or serialization, which the compiler will not catch.

For testing, the first check is simply that the whole project compiles. Beyond that, I want a reflection test that enumerates the interop assembly's types and asserts that none has the namespace ZaldaVia. The same test should confirm that VDrawI5.vdAttrib still carries its original GUID, derives from VDrawI5.vdText, and declares its methods in the same order as before. Ideally it should compare the member order against a recorded list, so that a later edit cannot silently shift the vtable.